Several phone tests that run more than one app start against a single store each repeat the same steps by hand: start a server on a free port, make a temp folder, then stop the server and delete the folder afterwards. PhoneRun.Fresh already does this for single runs. Multi-start tests should get the same setup and cleanup from one shared place, so the tests stay short and the cleanup cannot drift between copies.

Today the first-start test, like the favourites and history tests, creates a Server, calls Start(0), makes a temp subdirectory, and uses try/finally to call server.Stop() and Directory.Delete. PhoneRun.Fresh already does that same start-folder-cleanup sequence internally, but it only ever runs one script. Tests that need two starts against one store, such as accepting the terms and then checking that a second start skips them, cannot use it and so copy the boilerplate.

I'll move the body of Fresh into a public PhoneRun.WithStore(Server, Action<string, int>) that hands the callback the folder and port, and make Fresh a thin wrapper that captures Run's output. I prefer this over having Fresh take an array of scripts, because the tests read files and assert between runs. The folder name prefix will become the shared one, which does no harm. The assertions in this test do not change, so it should still check that the second start's tree has the accept popup closed and the search app bar showing.